The score data code has misspelled and unclear names, and the other data classes share the same ones. The private merge method is called "Compire". The coroutine helpers are called "Couroutiner…". A lambda parameter is spelled "Reponse", and elsewhere "pesponse". The XML document variables are called "temp", and the server-read callback parameter is called "ScoreList", which makes it look like a list. A few lines also carry a redundant cast or a throwaway local. I want these names corrected and made descriptive, with no change in behaviour. The misspellings make the code hard to search and read.

In ScoreData the sync path calls ReadAndReturnScoresValueServ. When it returns, it merges the local XML scores with the server scores through a private method named Compire, falls back to the current scores if the result is null, and saves back to XML. Every network call goes through the helper coroutines CouroutinerWithWWWResponse or CouroutinerWithStringResponse. The one-score read names its response parameter Reponse. ReadAndReturnScoresValueServ takes an Action<List<Score>> called ScoreList, which reads like a collection rather than a callback that gets invoked. GetScoreFromXml and SaveScoreToLocalXML each build the file path with a (string) cast on an expression that is already a string, and both name the XmlDocument "temp". None of this is wrong at runtime. It is misspelling and vague naming that makes searching for "Compare" or "Coroutine" miss these methods.

I plan a rename-only pass. Compire becomes Compare. Both coroutine helpers become Coroutiner…. Reponse becomes response, ScoreList becomes callback, and temp becomes document. I drop the redundant cast on filePath. In CoroutinerWithStringResponse I pass Base.respDeserialize(connect) straight to the callback instead of storing it in a local first. The evaluation order and the value passed stay identical, so behaviour does not change.

I could add forwarding aliases under the old names for any external callers, but that would keep the typos alive. These helpers are private to their classes and Compare is private, so callers inside each class are easy to find and update. The same misspelled helper names and throwaway locals exist in LocationDataNew and EnergyData, so I fix them together for consistency. In LocationDataNew that means the CoroutinerWithStringResponse rename, the RespLocation lambda parameter becoming location, and "vs" in CreateLocationsXml becoming locations, with the LocationVarXML built inline. In EnergyData the lambda parameters named "callback" that actually hold an Energy become energyServ. The misspelled "pesponse" parameter becomes response, and ReadEnergyValueServ's Action parameter is renamed to callback, which then has to be followed through that method body.

The main trap is code that refers to these names by string instead of by symbol. A test gets the merge method through reflection with GetMethod("Compire", NonPublic | Instance). After the rename that lookup would return null and the Invoke would fail, so the test has to ask for "Compare". The StartDataCoroutine key strings are a separate matter. In LocationDataNew some still contain the old spelling, for example "ReadLocation.CouroutinerWithStringResponse". They are only identifiers for tracking running coroutines, and I leave them alone here. Changing them would risk mismatches with any code that checks them by string, and that probably needs a look before anyone touches them. The same goes for the ScoreData keys such as "ReadScoresValueServ".

Beyond those, I need to catch every call site of the renamed helpers in all three classes. There are several StartDataCoroutine calls in ScoreData alone, covering the scores reads, the one-score read and the score write. A missed one is a compile error rather than a silent bug, so the compiler backs me up there. Reflection and string lookups are the only places it cannot help.

For tests, the existing merge test should keep passing once it resolves "Compare". It pins that merging local {1:100, 3:300} with server {2:200, 3:250} behaves exactly as before. I would make sure the reflected MethodInfo is non-null, so a future rename fails clearly instead of with a null reference. If the project has other tests that reach these private helpers by name, they need the same update.